The SDK inventory test that flips an item between service and stock type builds its own fixture. It creates accounts 1520 and 5100 and a widget W100 line by line, and this repeats setup that the invoice journal tests already keep for a stock item. Two copies of the same fixture can drift apart, and they make the test longer than the behaviour it checks. The test should reuse the existing shared widget setup and still check that the tInvExt row for the item survives switching bService on and off.

Right now the test opens an AccountLedger and adds Inventory 1520 and Cost of Goods Sold 5100, each with its class set to its name. Then it creates item W100 with asset 1520, revenue 4020 and expense 5100, saves it, and reloads it. Only after all that does it get to the real check. It sets IsServiceType true, saves, and counts the tInvExt rows joined to tInvent where bService = 1. It then sets IsServiceType false with AssetAccount 1520, saves, and counts again with bService = 0. Each count is expected to be exactly 1.

InvoiceJournalTests already has AddWidget. Its summary says it adds the partners, accounts 1520 and 5100, and stock item W300 on them. That is nearly the fixture this test hand-rolls, so I'll call it instead. It is private now, so it has to become internal to be reachable from this class, which is in the same Accounting.Tests.Sdk namespace. Making it internal is better than copying it into a shared helper, because the invoice tests keep using it unchanged. AddWidget also adds partners, which this test doesn't need. That should be harmless extra data, but it's worth confirming it doesn't affect the tInvExt count.

After the swap, every part-code reference moves from W100 to W300: both LoadByPartCode calls and both count queries. The assertions stay the same. The service toggle must save, and exactly one extension row must exist in each state. Keeping AssetAccount = "1520" on the switch back to stock still matters, since a stock item probably needs an asset account. That account comes from AddWidget now.